The entity-to-XML mapping class can read an entity's mapped properties out of its XML file, but it has no way to write them back. Callers that change a settings-style entity cannot persist it, and the file may not even exist yet. I want a way to store an entity into the same file and row that loading reads. Loading should then return what was stored, and a missing file should be created.

The nested class already holds FileName, m_DataSetName, m_TableName and a FieldMapping of property name to column name. It uses these to load an entity from the file's row. The fix is the reverse of that load, following the same conventions. I read any existing file into a DataSet with the same name. I find or add the table, add any mapped columns that are missing as strings, and take the first row, or add one when the table is empty. Then I write the DataSet back out. Reusing the existing file keeps any columns or tables that other code wrote there, so I do not rebuild it from scratch.

Values go through TypeDescriptor's ConvertToInvariantString so the stored text does not depend on culture. I should still check that the load path converts back the same way. A null property becomes DBNull. A mapped key with no matching or no readable property is skipped rather than thrown on. A test should save an entity, including a null value and a non-string type, into a missing file. It should then load the entity back and compare, and saving twice should still leave a single row.